On Linux under Mono, choosing Help > Website fails instead of opening the company site in the user's browser. The menu item should hand the site address to the desktop's browser on any platform, and the program should stay open afterwards.

Right now Menu_Help_Website_Click passes the URL straight to Process.Start and does nothing else. That works where the system can open an address as if it were a document. Under Mono on Linux it probably throws a Win32Exception instead. Nothing catches that exception in the click handler, so the user gets an error rather than a browser.

I will keep the direct call as the first attempt. If a Win32Exception comes back, I will hand the same address to xdg-open, which is the desktop's URL handler. I won't call xdg-open every time, because Windows doesn't have it. I also won't catch every exception type, so that unrelated failures stay visible. If xdg-open is missing as well, the fallback will throw again, and I am leaving that case as it is.

xdg-open probably honours the BROWSER variable, so the test can point BROWSER at a recorder script that writes into the scratch folder. The test then clicks the menu item and waits for the recorded text. It should assert that the recorded argument is exactly the site address and that the form is still visible.